Redundant casts clutter the charting code. Examples are casting eventArgs to UserInteractiveDeviceEventArgs, and casting int pixel coordinates to float before building a Vector2. They hide intent and draw analyzer noise. I want them gone across the Series3D code and related charting files, with behaviour unchanged.

In the Series3D interaction code, the handler stores eventArgs into m_userInteractiveDeviceEventArgs through an explicit cast to UserInteractiveDeviceEventArgs. It also builds the pick-ray Vector2 from x and y cast to float. Since the code compiles with those casts dropped, eventArgs probably already has the field's type. The int-to-float conversion is implicit in C#, so the Vector2 still receives the same values, and CreatePickRay and the IsPositionOver call see no difference. The other charting files have the same pattern: casts on null arguments, on `this` as IChartNode, and on ints widened to double or float.

I only remove casts that are genuine no-ops. I keep any that change overload resolution or the arithmetic type. That excludes the mixed int/double expressions, where an operand is already double, so the result is unchanged. A cast on null may be choosing between overloads. It can go only where the call stays unambiguous, and the compiler will confirm that. There is no behaviour to test beyond the existing pick-ray and hit-test results staying identical.